The curve interpolation in SimTransmiter, like several other simulator classes, is cluttered with casts that do nothing: int-to-float, float-to-double, and casts of values that already have the target type. They make the math harder to read and review. The code should read plainly while giving exactly the same results.

The interpolation maps input from -1..1 to a fractional position across count points. It floors that position to an index and blends curve[index] with curve[index + 1]. When index equals count - 1, which per the comment happens only at input 1, it takes a separate branch. Every cast here except the (int) on the Floor result is redundant. In (input + 1f) / 2f * (count - 1), the int is promoted to float anyway. A float passed to System.Math.Floor converts implicitly to double and picks the same overload. Subtracting an int index from a float position promotes the index to float. Dropping the casts therefore keeps the arithmetic and types identical.

I'm only removing casts, not reworking the formula or the last-index guard. That keeps the cleanup behavior-neutral. I'm applying the same treatment to SimReceiver, PropCalc, WheelsRender and WheelData so they read consistently. A test should confirm the results don't change. With 5 points and input 0.25, the output should land halfway between curve[2] and curve[3]. Input 1 should take the last-index branch, and input -1 should read curve[0] blended with a zero fraction.